In the licensing code, local variable names such as "temp" tell a reader nothing about what they hold. In the save path, an XmlDocument is also built and then thrown away right away. I want clearer names and no wasted allocation, so the code is easier to maintain. Behaviour must stay exactly the same.

In this method the code declares a local XmlDocument called temp. Inside the try block it sets temp to a new XmlDocument and then, on the very next line, replaces it with the result of ToXml(). The first object is never used, so it is a wasted allocation, and the name temp hides the fact that this is the license's own XML. That XML is what gets passed to XmlRsaEncryption along with GetEncryptionKey(). I will rename it licenseXml and assign ToXml() directly inside the same try block, so any exception from ToXml() still reaches the existing catch.

I am keeping the separate declaration instead of writing var at the assignment, because the variable is used after the try block and has to stay in scope there. The same kind of cleanup runs through the related files: vague names like doc, flag and xmlDocument2 become names that describe their content. Nothing here changes logic, so a test should confirm that the XML produced and the encryption results are identical to before.